The RealTimeData tests cover 077's macros and the tree view (MDE-14…19, 22), but nothing covers the capture screen (MDE-23). When the capture screen opens an MDE document, its data container must hold the document's values: the document code, the recipient and the stored MDE error text. Today no test pins this down, so a regression would go unnoticed. I want a test on the existing seeds that loads a known document and checks those fields.
The test-side parameter parsing should also keep working with how list values are now meant to be set.

The test class starts 077's RealTimeData macros through a host-like entry point on three seeds: mdefreigabe-seed.sql, mde-rtd-seed.sql and the Lager.Tests stock seed. There is a helper that splits "name=value" pairs into NamedParameters. When a value starts with '[', it splits the bracketed content on '|' and appends the items to p.ValueList through AddRange. I am changing that helper so it builds a fresh NamedParameters collection, fills it, and assigns it to ValueList. That suggests ValueList is probably no longer a pre-initialised collection the test can append to, or that it should be set as a whole. I still need to check the parameter type in the other project to confirm whether ValueList can be null or has a setter. The bracket check stays as it is: the index must be inside the string and the next character must be '['.

For MDE-23, I want to test the capture screen's data service directly, not through a macro. That service is the BelegHandler in the RealTimeData.DataServices namespace, created with the open manager and disposed afterwards. Its Load takes the key "5:MDE02:2612170001", 0 and the year 2026, and returns a container indexed by field name. I should check that Load really has that signature. I also need to check that mde-rtd-seed.sql contains this document with an unknown article A-999.

The test should pin three things on the loaded container. MdeBelegkennzeichen must be "LS". Empfaenger must be "D10001". MdeFehler must be "Artikel A-999 unbekannt", so the stored error text reaches the screen. I also update the class summary to mention the capture screen and MDE-23.